When someone is made a global contract owner, documents that are not tagged to any contract do not get Full Control for that user, and the update does not succeed as it should. A global owner should end up with Full Control on every document of the account, tagged or not.

In the else branch, the path for documents without a contract, the code loads the enabled tenant users. It then fetches the document's stored record by RowKey through GetEntityByID<DocumentEntity>, reading from the "eCDocuments" table. The rest of the document manager probably keeps document records under "ContractDocuments". If so, this lookup finds nothing, and the permission step that follows has no stored copy to work from. That would explain why untagged documents never get the owner's Full Control.

The fix is to read from the table the documents are actually stored in, so the lookup by RowKey returns the record. I will keep the surrounding editor logic as it is. I should still check whether any other code refers to "eCDocuments" the same way. A test should create an untagged document and an enabled user, call UpdateGlobalOwnerforContractFolder, and assert that it returns true and that the file's role bindings for that user are exactly "Full Control".